Drop the JSON fallback in Saver and ValueManager. Today any value that isn't a number, bool, string or enum is saved with JsonUtility and read back by JSON or by overwriting the existing item. That path is hidden and hard to reason about. Single values should be stored only as invariant text, and the docs should describe exactly that.

Right now Saver.Get<T> checks IsPlain(typeof(T)). Plain types go through text.Parse<T>(), and everything else goes through JsonUtility.FromJson<T>. Write(value, Type) makes the same split between Convert.ToString with InvariantCulture and JsonUtility.ToJson. ValueManager passes value.GetType() into Write. On load, when a saved type isn't an int, bool, string or enum, it falls into JsonUtility.FromJsonOverwrite on the current item. I want one rule: single values are invariant text. So Get always parses, Write loses its Type parameter and always uses Convert.ToString, and the overwrite branch in ValueManager goes away. IEncodable values in ValueManager still use Encode/Decode, and lists still go through JsonHelper.

Write is internal, so its callers need updating. ValueManager is the one I know of, but a project-wide search should confirm there are no others. IsPlain stays defined, so it probably still has other users; that needs checking. Tests should pin down round trips for ints, floats, bools, strings and enums under a non-invariant culture. They should also check that a ValueManager entry holding an object that is neither IEncodable nor plain is no longer restored.